The option pop-up decides whether it was opened from the title screen or from a stage by comparing its view mode with bare numbers, 0 and 1. Only comments explain what those numbers mean. The language-change handler also declares a local named gameObject, which hides the component's own gameObject and invites mistakes. The neighbouring pop-ups have the same problem with hard-coded character item numbers. I want these checks to read by meaning while behaving exactly as before: the same buttons hidden, the same pause and scroll lock, the same menus refreshed on a language change.

Today OptionPopup branches on ViewMode three times. It locks map scrolling and pauses the stage when the value is 1. It hides the exit and retry buttons when the value is 0. When dismissed, it resumes play only when the value is 1 and DoStagePopupExist() reports no other stage pop-up. The comments are the only thing tying 0 to the title and 1 to the stage. That is easy to get wrong, both in this file and wherever ViewMode is set. ScoutPopup and ResultPopup have the same kind of problem, switching on raw item numbers such as 32, 33 and 65 to 70 to pick a character image and text.

My plan is to give the two view modes names and compare against those, the same way the pop-ups get named item-number constants. The names must keep the existing numbers. The code that assigns ViewMode before the pop-up opens still needs a look, to confirm it produces the same values. I'm not rewriting the branches themselves. Adding an enum-typed field or splitting the pop-up by mode would touch every caller and widen the change. The goal here is readability with no change in behavior.

In the language-change block, the local called gameObject is reused three times, for "Menu Buttons", "status_bar" and "BottomMenu". It shadows MonoBehaviour.gameObject, so any later line meant to touch the pop-up itself would silently act on whatever menu was found last. I'll rename it to menuObject. The null checks and the per-component checks stay as they are, including the extra IsLanguageChange condition on StageBottomMenu.

In Start, the panel and transition-list locals each exist only for one call, so I'll chain GetComponent, GetTransition("Dismiss Back") and AddTransitionEndDelegate(DismissEnd) into one statement. The current code never checks either value for null, so chaining loses no guard. The comment about DestoryUI(true) needing to start that same transition name stays, because the despawn still depends on it. ResultPopup's switch comment names the variable that stays null, so renaming newCaster to charObject means updating that comment too. Its note on Random.Range(0,8) is unaffected.

A test should check several things. Opened in title mode, the pop-up hides exit and retry and leaves scrolling alone. Opened in stage mode, it sets EnableMapScroll to false. On dismiss in stage mode, scrolling comes back and GameResumeTemp is called only when DoStagePopupExist is false. After a language change, TitleMenu, StageTopMenu and StageBottomMenu each get OnChangingLanguage when present, and nothing fails when they are missing. For the scout and result pop-ups, each named item should still load the same image path and text IDs as before.